The results screen code is full of bare numbers: badge IDs passed to the save manager, sound effect indices, positions in the object list, a game-mode value and a submenu number. Nobody can tell from the code which badge "47" is or which sound "22" plays. In one place a panel-index constant is even used as a badge ID, only because the two values happen to match. I want these call sites to use the names the project already has for badges, sounds, menus, game modes and panel slots. Behaviour must stay exactly the same, and the other menus should be tidied the same way.

The results menu runs badge checks right after the stage ends. It calls FPSaveManager.BadgeCheck with literal IDs such as 6, 7, 8, 14, 15, 22 and 23, then a per-character triple for Lilac, Carol (which Bike Carol shares), Milla and Neera. It runs a second group later, when the records are written. One call is odd: it passes FPResultsMenu.PF_TOTALPANEL, and a comment explains that this equals 10 and so means badge 10. A panel slot standing in for a badge only works while those two numbers stay equal. The same habit shows up elsewhere. objectList[0], [1], [3] and [4] and startX[0] point at the header, time text, new-record sprite and gems text. FPAudio.PlaySfx(13) and PlaySfx(22) play the tally tick and the tally end. PlayMenuSfx(1), (2) and (3) play move, select and next. The demo branch compares gameMode to 0 and sets menuToLoad to 4.

The cause is plain readability. The named values already exist or belong next to the things they name: badge names on FPSaveManager, sound names on FPAudio, menu names on FPSaveManager, and the FPGameMode enum. The PF_ panel constants clearly already exist in this class, because PF_TOTALPANEL is used. So I swap each literal for its name: BADGE_ALLPOTIONS for the PF_TOTALPANEL call, BADGE_GEMS, BADGE_NOGUARD and the rest for the others, PF_HEADER and similar for objectList and startX, SFX_TALLY and SFX_TALLYEND for the tally sounds, FPGameMode.DEMO for the mode check, and MENU_TITLE for the submenu. I also rewrite the demo comment to say what it does, which is return to the title screen, instead of repeating the numbers.

I could add short comments beside each literal, or make a local lookup table inside this class. Neither helps the other menus, which call the same BadgeCheck and PlayMenuSfx with the same numbers. Shared names on the owning classes give every call site one source of truth. That is why the same swap goes into MenuClassic, FPVictoryMenu and MenuAssist, with SFX_PAUSE, SFX_SLIDER, MENU_ARENA and MENU_MAIN used there.

The main risk is a name whose value is not the literal it replaces. I need to check each constant: BADGE_ALLPOTIONS must be 10, BADGE_MUSIC 39, the Lilac through Neera names 47 to 58 in order, and so on. FPGameMode.DEMO has to be the enum value 0. MENU_TITLE must be 4. SFX_TALLY and SFX_TALLYEND must be 13 and 22. I should also confirm that PlaySfx and PlayMenuSfx index the same table, because SFX_MOVE is now passed to both across files. If they index different tables, one name cannot be right for both. The demo check used to compare the enum field to a literal 0. Comparing to DEMO reads the same only if DEMO is 0.

The order of the badge calls stays as it is, and so do the second arguments: the full total before tallying, the crystal count, and the guardless and perfect flags. Some badges may depend on others unlocking first, so reordering could change which unlock pops up. None of the control flow around these calls changes.

A test should pin down that the behaviour is identical. That means a check that each named constant equals the number it replaces, so a later renumbering fails loudly and does not quietly award the wrong badge. A results-screen run should then award the same badges and play the same tally, move, select and next sounds. In demo mode it should still land on the title screen of MainMenu.